The code that maximizes the main window spells out System.Windows.SystemParameters in full, while the surrounding code uses short names like Application. This is noisy and inconsistent with the rest of the file. The wanted outcome is simply more readable code with identical window-sizing behaviour.

This block saves the main window's Left, Top, Width and Height. It then sizes the window to the work area by reading SystemParameters.WorkArea through its fully qualified System.Windows name, and places it at 0,0. The neighbouring lines refer to Application.Current.MainWindow without a namespace prefix, so Application already resolves unqualified. That probably means System.Windows is imported or is an enclosing namespace, which would make the short SystemParameters name resolve to the same type. I still need to confirm this, and also check that no other SystemParameters type in scope, such as a Forms one, could make the name ambiguous.

This is purely a naming cleanup. Width and Height still come from SystemParameters.WorkArea, and the 0,0 placement, with its primary-screen assumption noted in the comment, stays exactly as it is. I am not touching that multi-monitor assumption here. No other code needs to change. The check that matters is that the file still compiles and that maximizing still fills the work area as before.